The generated SkyrimSE implementation classes refer to `Main.GameInfo` without qualification. That name can bind to the wrong symbol when another `Main` is in scope, and then the `TypeInfos` overrides fail to compile or resolve incorrectly. Every type-info lookup needs to reliably reach the framework's own `Main`.

Each implementation class, including this `BSTSmartPointer<BSPathingDoor, unknown>` wrapper, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id (467 here). These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the bare `Main` by walking outward through the enclosing namespaces and their imports. If something named `Main` is reachable closer in, for example a SkyrimSE-level type or namespace, the lookup picks that one. I probably need to check which `Main` is actually colliding, but the fix does not depend on knowing that.

Writing the full name `NetScriptFramework.Main.GameInfo` removes the ambiguity, and it is purely textual, so the ids and return types stay the same. I prefer this over a using alias because it touches only the affected expressions and cannot shadow anything else. The same change has to be made in every generated implementation file, both the block-bodied and the expression-bodied forms. A clean build is the real check: each `TypeInfos` override should compile and return the same list for its id as before.